When an undercarriage scan has split points that are all multiples of 5000, those split points are supposed to be ignored, so every part should be the whole scan read from its first row. Today, asking for any part other than the first reads the full height starting partway into the pixel data, which gives shifted or broken images. Any part of such a scan should return the complete image.

The reader already computes `hasSplitPoints`, which is true only when some split point is not a multiple of 5000. It uses that flag for the height: without real split points, `height` stays `map.Height`. The byte offset ignores the flag, though. `splitPoint` is taken from `map.SplitPoints` for every part after the first. With a 10000-row scan and a split point at 5000, part 2 starts at row 5000 but still reads 10000 rows. With no split points at all, part 2 would index `SplitPoints[-1]`. The fix is to treat `!hasSplitPoints` the same as part 1, so the offset is 0. Height and offset then follow one rule. Honouring the multiples of 5000 is the other option, but the comment and the height logic say they are ignored, so I keep that convention. Scans with at least one real split point behave as before.

The part-number mapping elsewhere now returns `Count + 1` past the last split point. That probably makes part 2 requests on such scans more common, so this matters now. A test should write a 10000-row scan with a split point at 5000, read part 2, and expect a height of 10000.